The server's listening thread gives up in cases where it should keep going. After a network adapter change, or when the listening socket can't be set up (for example because another program holds the port), the thread simply ends, so the server stays marked active but never listens again. Stopping the server during the 60-second wait after shutdown.exe can also hang or force the shutdown more than once. And the address-change handler is never unsubscribed, so it outlives the thread. The server should retry until it is stopped, force the shutdown at most once, and clean up when it ends.

Today ThreadFunc runs a do/while on bBreak. When the state comes back as stateCode.falseret, it logs "Adapter Event Hit", resets Events[1] and then breaks, and that break ends the thread. The summary comment says a falseret loops back and tries again, but the code does not. So a port held by someone else, or an adapter change, leaves the server "active" with nothing listening. Separately, NetworkChange.NetworkAddressChanged is subscribed whenever pms.IPv4MAC is non-empty and never removed, so each start adds a handler that outlives its thread.

The fix for falseret is to stay in the outer loop and not break out. I'll set bBreak from a zero-timeout check of Events[0], so a pending abort still ends the thread and anything else retries. I still need to check whether the retry has any pause; if it loops straight back, a held port could spin. After shutdown.exe, the code does while (Events[0].WaitOne(60000, false)) and calls ShutdownSystem(12) for each abort it sees. If Events[0] stays signalled once Stop sets it, which is probably the case, this loop forces shutdown over and over and Stop never returns. Turning it into a single if means one forced shutdown at most, and bBreak is already false there, so the thread ends either way. The unsubscribe goes after the catch so it runs on every exit path. Removing a handler that was never added does nothing, so there's no need to guard it with the IPv4MAC check. The doc comments need updating to match.

Tests should pin down three things. With another TcpListener on the port, bServerActive is set and bServerListen is not; once that listener stops, the server starts listening and answers a request. Stopping during the post-shutdown wait returns within a few seconds and logs exactly "-s -t 0" followed by one "-s -t 0 -f". After each stop, all flags are clear.